Rod object names such as "cast_ame_9_5_1_LOD0(Clone)" don't resolve to their indexed prefab "cast_ame_9_5_1". Name normalisation strips the LOD suffix and then also the model's trailing "_1", so the rod shows up unknown. A suffix like "feeder_x_1" must still match "feeder_x".

The normaliser first cleans the prefab name. It then walks a fixed list of suffixes in order and cuts each one that ends the name, as long as the name is longer than the suffix. The list runs from the LOD variants through part names like "_mesh", "_body" and "_handle", and ends with "_1" and "_2". Every step runs regardless of what came before. So "cast_ame_9_5_1_LOD0" loses "_LOD0" and then "_1", and it ends up as "cast_ame_9_5", which is not in the rod index.

I want to keep the list and its order. Once a longer LOD or part suffix has been cut, I stop before the two-character "_1"/"_2" entries, because at that point a trailing digit belongs to the model number. A name with no LOD or part suffix still drops a lone "_1", so "feeder_x_1" still gives "feeder_x". The flag keys off suffix length. That works because only "_1" and "_2" are two characters long; all the other list entries are longer.

A test should seed the private rod index through reflection with both keys. It should then assert that TryMatchKnownRodName returns "cast_ame_9_5_1" for the LOD clone name and "feeder_x" for "feeder_x_1".